The invoice backup check only catches the case where the registry's last invoice number has been set back below the backup file's last number. If the registry has lost its LastInvNo entirely, so it is empty, the check lets issuing go ahead and numbers could be issued twice. When the backup file has a last number but the registry has none, invoicing should be blocked with the same message.

CheckInvBackupData reads invLast.txt in psDir and takes the second line as lvFileLast. It then refuses invoicing only when all three of these hold: lvFileLast is non-empty, its two-letter prefix equals the registry's lvLast prefix, and its numeric part is greater. When lvLast is empty, LeftFS(lvLast, 2) is empty and cannot match a real prefix. The comparison is false, so the code falls through and probably overwrites the backup from an empty registry. The one record of where numbering stood is lost in the same step. An empty registry value is the clearest sign the setting was lost, so it should be treated like a set-back.

I'll widen the condition so that a non-empty file number with an empty lvLast also blocks. The existing prefix-and-number comparison stays for the normal case. Using Or inside parentheses keeps the lvFileLast <> "" guard over both branches. VB's non-short-circuit Or still evaluates the comparison when lvLast is empty, but ValFS on empty strings is probably harmless and needs a check. The message then shows an empty 設定 value, which is acceptable. The doc comment should mention the lost-registry case. Tests should cover four cases:
- an empty registry with a populated file is blocked;
- an empty file line is not blocked;
- a lower registry number is blocked;
- an equal or higher registry number proceeds.